The global reports window lists the dealer-wise and client-wise exposure tabs, the scrip-wise net position tab, and the client-scrip and scrip-client drill-downs in a form that is hard to read. The column headings and the order of the figures do not match the names and layout the margin summary and the net position screen use. Amounts are not shown in a consistent money format. The scrip-wise tab gives only a token with no contract name. The tabs should use the same column names as those screens, show amounts with thousands separators and two decimals, and hide the empty records at the end of each packet.

Today each populate method hands its packet's `Data` array to a three-argument `FillList` together with the list view and the `bNew` flag. That helper gets no captions and no column order, so it probably builds the grid from the record's own members. The headings then come out as field names, the column order follows the structure, and numbers appear in whatever form they convert to. The margin dialog in the other form has the same problem: it walks `MarginDetails` by reflection and shows property names. That dialog is moving to the wording of the margin statement at the same time, and these tabs should match it.

My fix is to have each caller state what it wants to show. I am adding a generic `FillList(Of T)` that takes an array of captions and a function turning one record into an array of values. Each tab then names its columns and picks its fields in the order a user expects. I considered keeping reflection and adding a name lookup table or attributes on the structures. That would still tie the column order to how the structures are declared, and it could not add a derived column. The scrip-wise tab needs one: the contract name comes from `g_objScripMaster.GetSymbol(d.ScripCode, "L")` and is not a field of the record. The dealer-wise and client-wise tabs share eleven exposure headings, from "Buy Value" through "Avlb Margin". I am keeping those in one shared array so the two tabs cannot drift apart. The client-scrip and scrip-client drill-downs both carry `AllNetPosn`, so they go through one `FillNetPosn` method rather than repeating twenty-two captions.

Formatting happens per cell. A `Double` or `Single` is shown as `#,##0.00`. Anything else goes through `Convert.ToString`, so codes, names and quantities keep their plain form. A record is skipped when its first value converts to Nothing, is blank after trimming, or is the string "0". That covers the unused tail of a fixed-size packet, where the dealer code, client code or token is empty or zero. It does depend on each caller putting the key field first, and every row function I am writing does that. Each item's `Tag` holds the record itself, because the drill-down requests from these tabs probably read the selected row's data. Those handlers still need a look to confirm what they expect in `Tag`.

The helper marshals onto the UI thread with `Invoke` when `InvokeRequired` is true, since the packets probably arrive off the UI thread. When `bClear` is set it clears the items first. Columns are created only while the list view has none, so the captions from the first fill stay for the life of the control, and later packets only append or replace rows. If `aData` is Nothing, the helper still sets up the headings and then returns without adding rows. `BeginUpdate` and `EndUpdate` wrap the loop to keep redraws down for large packets.

Outside this file, the margin details dialog gets the matching treatment. It lists a fixed set of statement descriptions paired with the amounts, formatted the same way, followed by a Suspended row showing Yes or No. The old three-argument `FillList` may have no callers once this is done. That is worth checking before deciding whether to remove it.

A test should feed a dealer-wise packet with a few real rows and some zeroed trailing records. It should check that the heading list is exactly "Dealer", "Dealer Name", "Clients" plus the eleven shared names, and that only the real rows appear. It should check that a value like 1234567.5 shows as "1,234,567.50", while an integer quantity shows without decimals. A second packet with `bNew` false should append rows without duplicating columns. For the scrip-wise tab, the second column should hold the symbol from the scrip master. The margin dialog should show its descriptions in the stated order, ending with Suspended.